In the player's hit handling in DataPlayer, the camera-shake call wraps the main camera in an explicit cast to Component before reaching its gameObject. The cast adds noise and makes the line harder to read. The shake should be written plainly, with identical behaviour.

When the player takes a hit, after the early return for laser overload firing and the clamp of Damage to maxDamagePerHit, the code shakes the camera. It calls ShakePosition with HitShakeAmmount, HitShakeDuration and 0f on the gameObject of PanelData<DataCamera>.i.mainCamera, which it first casts to Component. That cast does nothing useful. mainCamera is probably a Camera, and a Camera is already a Component, so gameObject resolves to the same object either way.

I am dropping the cast and accessing gameObject directly. The call, its arguments and where it sits, after the damage cap and before the safe-shield check on Data.Hull, all stay as they are. The only case worth a look is whether mainCamera's declared type really derives from Component. If it doesn't, the simplified line won't compile. No other code needs to change. A test only has to confirm that a hit still shakes the camera with the same amount and duration as before.